The auto-scaler keeps the texture it reads from the active layer in a field called `activateTexture`. The name reads as if it were a verb or an activation state, not the layer's imported image, and that makes the scaling code harder to follow. In the scale calculation, the pixel distance is also declared first and assigned several lines later for no reason. Please tidy this up so the field name says plainly what it holds and the distance calculation reads cleanly. Preview behaviour and the resulting layer scale must stay exactly as they are.

Today the AutoScaler pulls the active layer's main texture from `layerManager.layers[layerManager.iActiveLayer].layerPlane`'s renderer material and stores it in `activateTexture`. That field is used in three places: the preview's aspect ratio, the `Sprite.Create` call for `previewImage`, and the scaling step. The scaling step converts the two marked point ratios into a pixel distance using the texture's width and height, divides the parsed real-world measurement by that distance, and applies the result to the plane's `localScale`. The field's own comment says "the image from the imported layer image", but the name doesn't match that. It probably grew out of the method that activates the scaler UI, and a reader could easily take it for a flag or a second texture.

I'll rename the field to `layerTexture` and update every use. Since it's a private field, I'll also search the project for any other reference to the old name, though I expect none. I'm keeping the rename narrow and not restructuring the texture lookup or caching it differently. Behaviour has to stay identical, and a plain rename is easy to review.

In the distance calculation, `pixelDistance` is declared on its own and assigned after `deltaX` and `deltaY` are computed. I'll declare it at the point of assignment. The arithmetic stays the same: the absolute differences of the x and y ratios scaled by width and height, then the square root of the sum of squares. The existing edge cases are unchanged. The cast to `Texture2D` still assumes the material's main texture is a `Texture2D`. The points still come from `points[1]` and `points[2]`. The `float.TryParse` guard on `measurement.text` stays in place, and the division by `pixelDistance` is untouched, whatever it does when both points coincide.

Other small cleanups in different files go in alongside this one, such as dropping a redundant local, a needless cast and a doubled semicolon, but they don't affect this class. To check the result, I'd open the auto-scaler on a landscape and a portrait image and confirm the preview's aspect and sprite look the same as before. I'd also place two points with a known measurement and check that the plane's `localScale` x and z still equal width and height times measurement over pixel distance, divided by 10.